We need an automated check for the jacket scene that records where the hand bones are and what cloth is drawn. It should capture this when the scene opens, when playback starts, and each second for a configurable span. This lets us see how the jacket follows the hands during playback without watching it by hand.

The page already has scripted checks that log their results, such as the Ops one that reports counts and NG rows. There is no check aimed at the jacket and the hands. To diagnose how the cloth tracks the hands, I need snapshots taken at known moments. I'll write a JacketHandsCheckAsync method that reuses OpenSceneAsync, which probably loads whatever ATOI_SCENE points to. If the open fails, it logs NG with StatusLabel.Text and returns early. At each point in time it calls HandBones and JhDraw, labelled "開いた", then "流し始め", then "k 秒".

The number of seconds comes from ATOI_JH_SECONDS. It falls back to 5 if the value does not parse or is not positive, so a bad value never gives zero or negative loops. The loop runs from 0 to seconds inclusive, so there are seconds+1 playback snapshots. I reset _clock to 0 and set _running before the loop, then clear _running and call PauseAudio afterwards so the scene is left stopped. Task.Delay(1000) is wall-clock, so the snapshots are only approximately one second apart. I still need to look at how the mode is dispatched to this method. A test should check the fallback to 5, the early return on a failed open, and the number of snapshots.